The video screen has several problems. Typing an invalid address and pressing search shows the "URLが正しくありません。" alert, but the loading spinner keeps going and the results list stays hidden until a valid search is run. The browser status check can fail before any page has loaded, and it keeps polling after the view is gone. Choosing a save folder whose name has spaces or Japanese characters does not display properly in the save path control. The screen should recover after the error, stay stable with no page loaded, stop polling while hidden, and accept any folder name.

The search handler validates the URL and, when it is invalid, shows a sheet alert and returns early. Probably the spinner `VideoUrlSearchLoading` was already started and `ListVideoSearch` already hidden before that check, and the early return skips whatever normally undoes that. So on that path I hide and stop the spinner and show the list again before returning. The test should enter a bad URL, wait for the alert, then wait for `ListVideoSearch.hidden = False`. It should then run a valid search to confirm that the screen still works.

`VideoBrowserStatusChackTimer_Elapsed` runs on a timer thread. It reads `VideoBrowser.Url.AbsoluteString` and `VideoBrowser.IsLoading` directly, and it reads `IsLoading` up to three times. `Url` is null until a page loads, so the first tick can throw. Reading view state off the main thread is also wrong. The code already dispatches its UI updates with `InvokeOnMainThread`, so I read both values once inside one such call, with `Url?.AbsoluteString`, into locals. `InvokeOnMainThread` waits for the block to finish, so the locals hold values when the comparisons run. All three checks then use the same snapshot, so the loading flag cannot change partway through one tick. A null URL compared with `videoBrowserUrl` just counts as a change or no change, and does not throw.

The timer also runs after the view disappears, and it would touch a view that is gone. I stop it at the start of `ViewDidDisappear`, before the awaited cache cleanup, and start it in `ViewDidAppear`. The timer is probably also started once at setup. Calling `Start` on a timer that is already running should do no harm, but that setup still needs a look.

For the save path, `new NSUrl(url)` gets a plain filesystem path. It expects URL text, so a path with a space or non-ASCII characters either fails or does not become a file URL. `NSUrl.FromFilename` builds a proper file URL from the path. The raw path is still saved to settings only after the URL is built. The test should pick a folder named "chosen フォルダ". It should expect `SavePath.url` to equal the folder's file URI, not the raw path. Reopening the panel should show that same URI.